The generated serializer code for our enums is brittle. Every enum field, such as BudgetType and ExperienceEventType, is written and read through a hand-pinned member-to-number table. Any value outside that table throws, whether it is a newly added member or a number arriving from newer data. The serializer also has to match the wire-type naming of the ProtoBuf library we build against. The goal is that enum fields travel as their plain numeric value in both directions, with no throws on unlisted values, and that the generated serializers compile against our library.

Right now each enum Write for BudgetType and ExperienceEventType does the same thing. It emits a field-1 header and then switches on the member. Stipend becomes 0 and NotEnough becomes 1. History, Collection and DerivedA become 0, 1 and 2. Anything else goes to ProtoWriter.ThrowEnumException. The matching Read reads an Int32 and switches back, calling ThrowEnumException on any other number. So adding an enum member without regenerating this table breaks writing. Receiving a value we don't know breaks reading. The same pattern appears for Death, ProjectileReaction and ActionId in the sibling serializer files.

I want both directions to be a straight cast. Write becomes WriteInt32((int)a), and Read becomes c = (EnumType)d. I'm not keeping the switch with a default fallback, because that would still silently rewrite unknown values to something else. The header also changes from WireType.Varint to WireType.Variant. That is probably the name the ProtoBuf library we compile against exposes, so every generated header across the serializer files needs the same rename, or the build splits. The ReferenceEquals spelling in the list-reading code gets the same kind of touch-up.

The big edge case is compatibility of stored data. A cast only reproduces the old bytes when each member's underlying value equals the number the switch used to pin. For these two enums that means Stipend=0, NotEnough=1, History=0, Collection=1 and DerivedA=2. I still need to check the enum declarations. The Death mapping elsewhere carries a comment saying its numbers are independent of the enum's underlying values, so there I especially need to confirm the values line up before relying on a cast. The default-omission check there also compares against Death.Regular now, which has to be the zero-valued member for omission to behave as before.

Behavior also changes for out-of-range values. A number like 7 read into BudgetType now yields an unnamed enum value instead of an exception. An integer cast to the enum is written as-is, and a negative one costs ten bytes on the wire. The comments on these methods still say the values outside each table throw, and the BudgetType Read comment still says only 0 and 1 are accepted. They no longer describe the code and should be rewritten to match, along with the similar comments around Death and ActionId.

Tests should pin three things. First, round-tripping every named member produces the exact bytes the old tables produced, so field 1 is a varint with values 0, 1 and 2 as listed. Second, reading an unlisted number returns the cast value without throwing. Third, writing an unlisted value emits that number rather than throwing. A compile check across all generated serializer files confirms the wire-type rename is consistent.